The image-picker form is hard to follow because its loop variables and locals have names that say nothing about what they hold: "current" for each tab, "buttonItem2" for the button that was clicked, "_sender" for the folder node whose pictures are loaded, and "num" for the running image position. Anyone changing how subject tabs get their trees, or how thumbnails are laid out in rows of five, has to trace each name back to find what it means. Please give these descriptive names. Behaviour must stay exactly the same, since this is only about readability.

Right now LoadTree walks superTabControl1.Tabs with a variable called current. For each tab it builds an AdvTree, roots it at the subject folder named by the tab's Text under Image/学科图片, and attaches it to the tab's AttachedControl. The click handler casts sender to a ButtonItem stored in buttonItem2, checks it, and copies its Name into filename. LoadImage takes a Node parameter named _sender, fetches its images through MindMap_Stream.GetImage, and uses a counter num to index them while filling containers five at a time. None of these names says what the value is, and _sender even suggests an event sender when it is really the folder node.

My plan is to rename with no change in logic. current becomes tab, buttonItem2 becomes picked, _sender becomes folder, and num becomes imageIndex. I am keeping the earlier buttonItem loop variable in the click handler, because it is already clear. I also keep the buttonItem local inside LoadImage, which lives in its own scope. The comments on the row count (Count / 5 + 1 rows) and on the early break stay as they are, since they still describe the code correctly. I considered rewriting the row logic so that 10 images or 0 images no longer leave an empty last row, but that changes behaviour and goes beyond a readability pass, so I leave it.

The renamed parameter of LoadImage is private, and callers pass it by position. Renaming it should not break anything, but I still want to check that no caller uses a named argument like _sender:. The break on imageIndex == image.Count has to go on comparing the same counter that indexes image and is incremented after each button. If a rename is missed partway through, the build fails rather than silently changing results. The same cleanup is happening in the drawing code elsewhere, where tempPointtmp becomes pointTop. That is unrelated to this form.

No test should see any difference. Loading a folder with 12 images should still give rows of 5, 5 and 2. Picking a thumbnail should still set filename to the image's Tag string. Each tab should still get a tree rooted at the folder that matches its caption.